The requisition code keeps creating service and handler objects in a local variable only to call one method on them right away. These throwaway locals add noise and hide the real flow. I want the sequence easier to read, with behaviour and call order exactly as they are now.

In the requisition flow, after F2DossierHandler.Update(dossier), the code puts a new Dossier.DeliveryOptionsService into a local, deliveryOptionsService. It uses that local once, to call SetNewDeliveryType with dossier.NodeId and DeliveryTypes.DistributedRequisition. Nothing else reads it. The same pattern turns up in sibling requisition code: DossierLocationService for RemoveDossierFromOutbox, DossierMailService for UpdateAndSend, F2NodeInfoHandler in ResetDossierNodeInfo, and F2DossierImportFactory for CreateIncomingDossierAndAddToInboxes. I will inline the construction into the call in each place. Each service is still created fresh at the same point, so the lifetime doesn't change.

The one thing I must keep is order. The comment ties the delivery-type switch to running after the dossier update, so the inlined call stays exactly where it is, after Update and before DistributedRequisitionHandler.Get. I'm not adding a cached field. That would change when the service is built and could share state between calls. No new test is needed. The existing requisition tests should still pass unchanged, which shows the delivery type is still set after the update.